PrisonerBehaviour carries small bits of dead and redundant code. In the enemy-targeting block, a distance value is computed into a local that is never read. In the panic branch, the condition checks PanicPoint against null twice. Clean both up without changing any behaviour, so the logic reads clearly.

In the enemy-target branch I set currentTarget to enemyTarget and compute enemyTargetDist with Vector3.Distance. The if right after it calls Vector3.Distance again and compares that against distThreshold, so the local is never used. I could make the condition use the local instead, but that is a larger edit. Dropping the unused line is the smallest change, and I would need to confirm nothing later in that scope reads enemyTargetDist. The distThreshold comparison stays exactly as it is.

In the else-if, the condition reads PanicPoint != null && ExecutedOnce == false && PanicPoint != null. The second null check can never change the result, so removing it leaves the panic branch firing in the same cases. Neither edit should change behaviour. There is nothing new for a test to cover beyond checking that chasing past distThreshold and the one-time panic trigger still work as before.